The player plane's update routine is hard to read and maintain. It is cluttered with casts that convert values to the type they already have, writes negation as "0f - x", declares sine and cosine values it never uses, and declares the bullet loop counter far from its loop. It also reuses a scratch vector to place the bomb sight, and names the four engine smoke points with bare numbers that say nothing about where each one sits on the wing. I want this tidied so the intent is obvious. Gameplay must not change at all: movement, aiming, bullet spread, smoke and fire trails, and rumble must behave exactly as they do now.

The update method builds a movement box from the camera and Engine.Resolution, reads stick and key input into planeVelocity, fires a fan of PlayerBullet objects when the cooldown allows, places the crosshairs and bomb sight, and emits smoke or fire from four engine points as health falls. Almost every arithmetic line has a (float) cast, and many apply to values that are already floats or that C# widens on its own. Engine.Resolution has a Length() method, so it is probably a Vector2 whose X and Y are floats already. fHealth, fHealthMax, fGuns, the loop index and aBullet.Damage take part in float multiplications or comparisons, so they are promoted to float without a cast. The casts add noise and change nothing.

One cast needs a check before I drop it. The thumbstick Value is added to planeVelocity.X and subtracted from planeVelocity.Y. If Value is a double, removing the cast breaks the build, because a compound assignment to a float will not accept a double. I will confirm that Value is declared as float. The Math.Atan2, Sin and Cos casts stay, because those return double.

In the firing branch, cos and sin are computed from the rotation and never read, so I delete them. The outer "int i" exists only for the for loop, so I declare it inside the loop header. The bomb sight is placed by copying bombOffset into newPosition and then adding newPosition to the plane position. I will add bombOffset directly, after checking that nothing later in the method reads newPosition and expects it to hold the bomb offset.

Replacing "0f - y" with "-y" is the one edit that can differ in float terms. 0f minus +0 gives +0, while negating +0 gives -0. Math.Atan2 only returns a different result for the two signed zeros when its first argument is also zero. Here that means crosshairsVelocity would be a zero vector, and Normalize has already turned a zero vector into NaN, so the angle changes for no finite input. The same reasoning covers the matching Atan2 edits in the enemy code. There, "0f - Speed" becomes "-Speed" and "0f - Radius" becomes "-Radius", which only matters if those values are exactly zero, and even then only the sign of a zero velocity changes.

The particle offsets get names from where they sit: -25 is outer left, -10 inner left, +10 inner right, +25 outer right. The emit calls keep their current mapping. At 80% health the trail starts from the inner left point, at 60% from the inner right, at 40% from the outer left, and at 20% from the outer right, with fTimer alternating between 0 and 1. The new names should make that order visible. The enemy update is getting the same cleanup, including clearer local names in the Waiting pattern, so I will keep the style consistent across both.

Tests should pin down that behaviour is unchanged. With three guns the bullet rotations should be the aim angle minus 15 degrees, the aim angle, and the aim angle plus 15 degrees. With a health maximum of 48, smoke should start at 38.4, 28.8, 19.2 and 9.6 from the correct offsets, and switch to fire at zero health or below. The bomb sight should sit 100 units above the plane. The rumble strength should be 0.125 times the bullet damage. The movement box should stay 90% of the screen, centred on the camera.